The test helper that captures device output and waits for plug-in forms has two problems. Reading or clearing the captured console output can race with worker threads that are still writing, so tests see torn or stale output. Also, the idle check assumes every plug-in form has a "panel1" panel, so forms without one cannot be waited on. Output access should be properly serialized, and the idle check should work for forms without that panel.

Today the static constructor redirects the console to a writer produced by TextWriter.Synchronized over the StringWriter `output`, but keeps no reference to it. Output() locks `output` itself, and Mark() clears the string builder with no lock at all. The synchronized wrapper serializes writes by holding its own lock on each write, not a lock on the inner writer, so neither the read nor the clear is excluded from writes on worker threads. I'll keep the wrapper in a static field, `synced`, pass that to Console.SetOut, and lock on it in both Output() and Mark(). That takes the same lock the writes take. Locking on `output` harder, or adding a separate lock object, would still not exclude the writers. The file reset in Mark() doesn't touch the StringWriter, so it can stay outside the lock. A test should write from another thread while calling Mark() and Output(), and check that no partial or leftover text comes back.

Idle() currently requires Find<Panel>(form, "panel1"). For a form that has no such control, that probably throws or fails instead of saying whether the form is ready. I'll search form.Controls recursively for "panel1" and, when nothing matches, use the form's own Enabled state. The command-running and m_hDevice checks stay as they are. A test should cover a form without panel1 becoming idle, and I still need to check whether other callers depend on Find's stricter behaviour.